Several helpers in the formula box code, and a few other places in the editor, chart parser and common utilities, use throwaway local names like `tmp` and `aux`. These names hide what the value is: the candidate caret position in the up/down caret search, or the box being walked in `getPathsOfBoxes`. Readers have to trace each use to work out its role. I want these locals to have descriptive names, with no change in behaviour, so the code is easier to review and maintain.

In the vertical caret search loop, `tmp` holds the box position being checked in the current iteration. `bp` is moved on to the next position before the candidate is tested with `isEditable` and turned into a point with `getPointFromPosition` for comparison against `p`. Calling it `position` makes it clear that this is the candidate, while `bp` is the cursor that moves ahead. The loop assigns `bp = tmp.next()` twice: once whenever `i + 1 < n`, and again when `bp` does not match `findBoxPosition(a, i + 1)`. Because `tmp` does not change between the two calls, the second call recomputes from the same starting point. Whether that is intended needs its own look. This rename must keep the two calls exactly as they are, now on `position`. In `getPathsOfBoxes`, `aux` is the box reached at each step of the walk up through `getParent()`. It is serialized into a `BoxInfo` and, if it is a `SelectableBox`, it updates `cursor`. `current` says exactly that.

I am doing this by renaming only. Restructuring the loops would mix a behaviour risk into what should be a cosmetic pass. The same treatment applies to the matching spots elsewhere: `replaced` in `change`, `wasTopBox` in `serializeChildren`, `oldArray` in `allocate`, `digit` in `toHex`, and `parts` in the caret tester action. Every use of each local must be renamed, or the code won't compile. Nothing outside these methods depends on the names. Existing caret-navigation, serialization, chart-parsing and tester-action tests should pass unchanged. That is the check that the renames changed nothing.